The handler for the settings panel's back button in the main menu is misspelled as "Pack" instead of "Back". It works, but the name doesn't match the button or its credits-panel counterpart, which makes the menu code confusing to read and search. Please correct the name.

The main menu subscribes `buttonSettingsPanelBack.clicked` to a public method named `ButtonSettingsPanelPackEvent`, which hides the `SettingsPanel` element and shows `StartPage` again. Behaviour is fine. The name is a typo, and it breaks the pattern set by `ButtonCreditsPanelBackEvent`, so anyone searching for "Back" handlers misses it. I'll rename the method to `ButtonSettingsPanelBackEvent` and update the one subscription in the same file at the same time, so the code still compiles and the click still reaches the handler. The method body stays as it is.

The method is public, so something outside this file could reference it, for example a persistent UnityEvent set up in the inspector or another script. I should search the project for the old name before renaming. A quick manual check is enough as a test: open settings, press back, and confirm the start page reappears.